The word list keeps a second lookup table next to the list itself. That uses extra memory and must be cleared and refilled in step with the list on every language load. When a word appears more than once, `IndexWord` gives its last position. I want the list alone to answer lookups, returning a word's first position, or -1 if the word is absent.

Right now `LoadWords` clears both `_words` and `_indexes`, then walks the split text and records `_indexes[word] = _words.Count` before appending. Because the assignment overwrites, a repeated word ends up mapped to its last position. `GetWords(ids)` works from list positions, and `IndexWord` answers with the dictionary's value. Dropping the dictionary removes one piece of state and the duplicate-word quirk. `LoadWords` then just clears the list and fills it from the split text with `AddRange`. `IndexWord` becomes `_words.IndexOf(word)`, which returns the first match, or -1 when nothing matches.

The cost is that each lookup becomes a linear scan instead of a hash lookup. I need to check how often callers invoke `IndexWord`, for example whether it runs per word in a loop. If it does, a list this size could make the scan noticeable. String equality should be ordinal in both cases, so matching behaviour is otherwise unchanged.

Tests should pin down three things: a duplicated word returns its first index, an unknown word returns -1, and reloading after switching `CurrentLanguage` yields indexes into the new list only.